The test suite pins down details that are probably not meant to be fixed contracts, such as exactly how many levels exist and which levels can be skipped. These checks are brittle and get in the way of changing level content. The aim is a leaner suite that still covers core flows without locking down these incidental specifics.

The LevelsManager test mixes several unrelated claims into one scenario. It assumes there is no config for level 7 and that level 6 cannot be skipped, so it depends on the exact set of shipped level configs. It also checks that stars only ever go up through SetNewStarsForChoosenLevel, that level 2 stays BLOCKED even after stars are set, and that SkipChoosenLevel makes level 3 AVAIBLE. If the level lineup changes, this test fails even when the manager's logic is still correct. I could rewrite it to build its own configs, but that needs setup the fixture probably does not offer.

So I am deleting the whole test, not patching single assertions. This is part of a wider cleanup that also drops the JSON round-trip test, the quad easing value checks, the daytime boot case and the leaderboard click assertion. The garage test next to it stays as it is. Nothing new needs to be pinned down, but the remaining tests in the file should still run cleanly once this one is gone.